The parameter and local names in the database abstraction layer are inconsistent and misleading. The Command argument to the execute methods goes by "comment", "commentSQL" and even "conn", which is easily confused with the connection field. I want the abstract base class and every provider implementation to use one clear name for the command object. This is a pure readability cleanup: behaviour, signatures and types must not change, so existing callers keep working.

Today the abstract base declares ExecuteNonQueryTry(Command conn), and the other abstract executes take "commentSQL". The string convenience overloads build a local named "comment" and pass it on. The providers override these with a parameter named "comment" and read comment.CommText and comment.KWParameterCollection. The name "conn" on ExecuteNonQueryTry is the worst case, because the providers also have a "conn" field for the live connection. "comment" probably reads as a typo of "command" and suggests a text remark instead of an executable object. I will rename all of these to "command" in the abstract declarations, in the string-wrapping overloads and in every override. That covers the SQL CE, SQL Server and MySQL providers, including the error paths that pass the Command to ErrorForm or format CommText into err.

I am keeping this a rename and nothing more. Reordering CheckConn in the SQL CE ExecuteScalar is a separate issue, and so is the silent exception swallowing in the Try variants. Mixing those in would make review harder. C# callers that use named arguments for these parameters would break, so I still need to search the project for "comment:" or "commentSQL:" call sites. After the rename I need to confirm that no override still refers to the old identifier, so that everything compiles. No new test is needed beyond the existing ones passing. If there are any, a simple round-trip through ExecuteScalar(string) per provider would confirm that the wrappers still dispatch to the Command overload.